After a destination is picked for a building's goods, closing that building's panel right away (the frame after the pick's click) can leave every other building's panel blocked from opening. Clicking another building, such as the warehouse, then does nothing. Closing a panel right after a pick should not stop other building panels from opening.

The destination-selection component defers the end of its block on building panels. It holds _allowBuildingPanelOpenDelay and, probably in Update, sends AllowBuildingPanelOpeningEvent once that delay runs out. If the panel is closed, or its tab is left, while the delay is still pending, the component is disabled. No later Update runs, so the event is never sent and other panels stay blocked for good. I'll give the component an OnDisable that checks for a pending delay, clears it and sends the event at once. I don't want to drop the deferral altogether, because it is probably there to keep the pick's own click from opening a panel. Clearing the delay before sending means the event goes out only once, even if the component is later enabled again.

The test sets up a warehouse and a wheat farm in the first settlement and sends the farm's goods to the warehouse. It then clicks "Close" on the farm's panel the frame after the pick. It waits 0.2 seconds of unscaled time, left-clicks the warehouse's OpenContextBasedUIOnClick, and asserts that its alreadyExistingUI is set. Engine.Reset runs in finally.